The mouse handlers behind the main preview picture box are full of casts that do nothing. The hand cursor loaded from the embedded icon is re-cast to Cursor with `as`, and every result of `_draw.DrawItemsRect` is cast to Bitmap before it goes into `_bmp`. The same habit shows up in the neighbouring zoom/rotate code and the drawing helper. This noise hides what the code actually does and draws compiler and analyzer hints. I want these redundant conversions gone, with cursor switching and selection-outline redrawing behaving exactly as they do now.

In the mouse-down and mouse-up paths, the code loads "MireRia.CursorHand.ico" or "MireRia.CursorHand2.ico" from the executing assembly. It wraps the icon handle in a new Cursor stored in `myCursor`, a variable already typed Cursor, then assigns `myCursor as Cursor` to `pbMainImage.Cursor`. That `as` can never fail or change anything. The three places that redraw the selection outline, with thicker lines during a drag and the frame around selected items, cast the return of `DrawItemsRect` to Bitmap. Since I'm dropping that cast, I have to confirm that `DrawItemsRect` is declared to return Bitmap. If it returns Image, removing the cast breaks the build. I'll check its signature first. The compiler will also catch any mismatch.

I'm deleting the casts rather than changing `_bmp` to Image, because `_bmp` is probably used as a Bitmap elsewhere. The goal is less noise, not a type change. Assigning the Bitmap straight to `pbMainImage.Image` is an ordinary upcast. The same cleanup applies in the sibling file's rotate path, the `pbMainImage.Image = bmp` assignment, the layer comparer and the Pen constructor. Those are all identity or widening conversions. In the zoom-out limit and the aspect-ratio width, though, a float cast feeds a division. There I need to look at the types of `paperHeight`, `paperWidthmm` and `paperHeightmm`. Dropping the cast would turn integer operands into integer division, so I'd keep it wherever that applies.

No behaviour should change. A quick manual check covers it: the hand cursor appears when a drag starts and switches to the second icon on release, and selected items still redraw with the outline. The zoom-limit and aspect-ratio paths are worth re-checking with the example figures in their comments.